In the PC screen mini-game, the local variable in SetNextScreen is named as if it were a counter, when it actually holds the screen index from before the update. The name should say that, so the rebuild-on-change check reads clearly and is not misread during later edits.

SetNextScreen applies the posted PCState and saves _currentScreenIndex into a local named screenCounter. It then recalculates the index from the stored maximum state in _currentPCStateAC. ResetScreen runs only if the saved value differs from the new _currentScreenIndex. Nothing in this method counts anything. The local is a snapshot of the index before SetScreenIndex runs. The name "counter" suggests it gets incremented or tracks how many screens have been visited. A reader could then "fix" the comparison in the wrong direction, for example by breaking the case where Copy and Unzip share the commander screen and no rebuild should happen.

I rename it to previousScreenIndex and leave the logic untouched: the same snapshot, the same inequality, the same ResetScreen call. The variable is local, so no other reference needs to change. There is no behaviour change for a test to pin down. The existing expectation still holds: no reset when the index is unchanged, and a reset when it moves.